If a kill pushes the level's kill count past the goal, for example during the wait after the goal is met, the level never ends and no result screen appears. Enemies still alive also keep firing. The level should finish whenever the goal is met or passed. A restart should also start with the check-mode map hidden.

In gameManager's per-frame check, the level ends only when passLevel equals passTermNumber[gamelevelnumberCurve]. One more kill before the switch makes the count overshoot, the equality fails, and passtime() is never reached, so the player is stuck. The fix is a ">=" test, which counts any value at or past the goal. Resetting passLevel so it cannot overshoot would fight the kill logic, so I am not doing that. aiBehaviour uses the same exact comparison to decide whether enemies keep acting, with "!=". That has to become "<" so enemies stay quiet once the goal is passed. The last level still skips the check.

In the restart setup I also hide cameraManager's checkModeMap next to the secondary camera and heiping, so a restart does not leave it showing. A test should set passLevel to the goal, land one more kill during the wait, and then check three things: the player's life is unchanged, the state reaches gameSwitchNextLevel, and the star is saved.